The bottom control bar in the example scene does not lay out properly. Its buttons and sockets all sit on top of one another in the middle of the bar. The bar itself is not pinned to the bottom edge. The audio progress bar only lands in the right place because another script shifts it by a hard-coded offset. The painting blocker copies the bar's position but not its anchoring.

The wanted result is a single row of buttons running from the left in enum order, with the progress bar on the right, all anchored to the bottom of the screen. Everything should keep its place when the interaction group moves up or down or when buttons move between sockets.

Today the builder creates the NavigationBar rect with default anchoring. It then creates an interaction group, five socket rects, a book-type socket and the buttons, and never sets an anchoredPosition on any of them. Each button is parented to the book-type socket, to one of sockets 0, 1 or 3 (chosen by its enum index), or to the interaction group. Every rect therefore sits at its parent's origin and the whole bar collapses into one point. The audio progress bar hangs under sockets[3] and only ends up near the right place because the slider-setup script forces it to (560, -480). That offset assumes a centred bar and compensates for it.

First I anchor the navigation bar to the bottom centre, using (0.5, 0) for both anchors and the pivot, so the bar sits on the bottom edge. The code raises and lowers the interaction group inside it, so every position has to be relative to that group. The buttons have to stay under their sockets, because the runtime reparents them there. I can't simply put them all in the interaction group. Instead I give each socket a fixed x, from a small table, and set each button's anchoredPosition to its slot, -920 + 90·i, minus its parent's x. The button then ends up at the same place relative to the interaction group whichever parent it has. I place the book-type socket on its button's own slot, so that button sits at zero inside it. Buttons parented straight to the interaction group subtract that group's x, which is probably zero, though I should confirm nothing sets it elsewhere.

Doing the arithmetic on the socket positions means the sockets are easier to keep as RectTransforms. That changes what `InteractionSockets` receives: it still expects GameObjects, so I map the array back. The progress bar follows the same pattern. I give it an x of 760 minus socket 3's x, which places it at 760 in the interaction group, and drop the hard-coded offset from the slider script. Otherwise that offset would fight the new layout and push the bar well below the screen.

The whiteboard setup sizes the UIPanelBlocker to cover the bar, but it copies only anchoredPosition. Now that the navigation bar has bottom anchors and a bottom pivot, the same numbers would put the blocker somewhere else. So it should copy the anchors and pivot as well. The old null-guard on the parent cast can go, because the interaction group's parent is always the navigation rect.

One edge case needs watching. With a 90-pixel step from -920, the row only stays inside the 1920-wide bar for a limited number of buttons. Adding enum entries later could run past the right edge or into the progress bar's area. A test should check three things. Each button's x relative to the interaction group should equal -920 + 90·i, regardless of parent, including after a reparent. The progress bar should end up at 760 in the interaction group. The blocker's anchors, pivot and position should match the navigation bar's.